The root name computed for each data file row doesn't match the real table name. It is built from the app abbreviation, file type and description, which yields odd names like "JCM_JOB MASTER_MASTER_JOB". It should instead follow the file's actual name, so that table-name lookups such as sp_getDataTableNames return names callers can use.

Right now the RootName column on each file row is formatted from APP_ABBR, FILE_TYPE and FILE_DESCRIPTION, all upper-cased. The description is free text and can contain spaces, so the derived name drifts from how the table is known elsewhere. A test expects the jobs table to appear in sp_getDataTableNames under its normal name, which the description-based root can't guarantee. The FILENAME column already encodes the real identity of the file, so I'll derive the root from that.

FILENAME may carry a directory, so I first cut everything up to the last backslash. Then I use Path.GetExtension, with the leading dot trimmed, and Path.GetFileNameWithoutExtension. The root becomes extension, underscore, base name, underscore, all upper-cased. That needs System.IO. A file with no extension would give a root starting with an underscore, which is probably acceptable but worth a look. Forward-slash paths aren't handled by the backslash cut, though GetFileNameWithoutExtension probably copes. Tests should pin the table names that come back from sp_getDataTableNames.